Soldiers holding a zone heal at a fixed whole number of points every frame, so healing is tied to frame rate and aliens heal too fast. On the last cavemen level, aliens holding a zone are probably very hard to dislodge. Healing should be a per-second rate, with aliens healing slowly but still healing, and a larger caveman group able to take the zone.

Right now each soldier's RefuelHealthRate is an integer added every frame: 1 for aliens, cavemen and Cornelious, 2 for Arnie. Because it is counted per frame, at 60 frames a second an alien holding a zone regains about 60 points a second against a MaxHealth of 80, so attackers probably cannot wear it down. I want a per-second float rate per soldier type, with aliens far slower than the rest. Each update adds rate times elapsed to a running fraction, and RefuelHealthRate hands out only the whole points. Simply rounding a per-second rate per frame would give aliens zero, so the leftover fraction has to carry over to the next update. The clone path must copy the new rate.

Home refuelling in UpdateHome also reads RefuelHealthRate, and it now often sees zero. Soldiers at home should still regain at least one point a frame, so it takes Math.Max(1, RefuelHealthRate). The test on XmlLevels/19 pins this down. Aliens take zone 0. A wounded alien gains health within 60 steps. After the player sends eight cavemen, HasControl[0] becomes true and the screen shakes.